The watermark-drawing code in the PDF rendering layer uses leftover names, stream1 and pdfTopHeader1, for the memory stream and the PDF image it builds. The name pdfTopHeader1 suggests a page header, which is wrong, and the numeric suffix says nothing. Anyone reading or changing this path has to work out what the variables hold. The locals in both watermark branches should get names that say what they are. Behaviour must stay exactly the same: the same PNG round trip, the same disposal order and the same drawing bounds. Similar cleanups are going on in other rendering files.

In both branches that draw the watermark, the code creates a MemoryStream, saves the bitmap into it as PNG, builds a PdfImage with PdfImage.FromStream, disposes the stream and then the bitmap, and draws the PdfImage stretched to a Rectangle made from the int-truncated bounds before restoring the graphics state. The stream is called stream1 and the image pdfTopHeader1. That last name suggests header drawing and has nothing to do with a watermark, so it misleads readers. This is a naming problem only. Nothing is broken at run time.

I'll rename the locals to imageStream and watermarkImage in both branches. Each branch declares its own locals, so the same names work in both without clashing. I considered merging the two copies of the save-load-dispose-draw sequence into a helper. That would be a structural change, though, and the comments above the sequence depend on a specific order: the stream and bitmap are disposed before DrawImage, which works only if FromStream has already taken the image data. A rename keeps that order exactly as it is, so it can't change behaviour. The same goes for the int truncation of the bounds and the placement of Restore.

The related renames in the other rendering files follow the same approach and don't affect this file. A rename needs no new test. The useful check is a regression test: render a document that has a picture watermark through both branches, including the one that scales the width to three quarters and translates, and compare the output PDF with the current output. It should be identical. If such a comparison already exists, running it is enough to confirm nothing moved.